AcisTransaction calls get_default_stream through AcisKernel, but the rest of the ACIS modeler goes through Module1. The undo-mark code now fetches the default history stream from Module1 as well. The transaction should fetch the stream from that same place so all the code agrees and it builds.

AcisTransaction calls AcisKernel.get_default_stream(0) in three places: the constructor, Commit and RollBack. Meanwhile, the modeler's undo code in CreateUndoMark fetches the stream with Module1.get_default_stream(0) and passes it into the new AcisUndoMark. Entity lookups also go through Module1. AcisTransaction is the outlier, and it should call the same entry point as the marks it wraps. Otherwise the transaction and the mark could disagree about which stream they use.

I'm switching all three calls to Module1 rather than wrapping them. CreateUndoMark is marked unsafe, which suggests the Module1 entry point needs an unsafe context. So I'll mark the whole AcisTransaction class unsafe instead of wrapping each call in a block. Commit's logic stays the same: it clears undoMark so Dispose skips the rollback, then calls Face.DecacheData. RollBack still checks undoMark for null.

I still need to check for any other callers of AcisKernel.get_default_stream. A test should confirm that committed changes survive Dispose and that uncommitted ones roll back to the mark.